Loading study files from a data directory with many "Fallbeispiel--*.xml" files is slow. For every file found, all held study records are scanned again to check whether that file is already loaded, so the cost grows quadratically. Startup and reload need to stay responsive as collections grow.

Right now the method builds the "Data-{theOrigin}" directory path under the application root and returns early if it is missing. It then walks every matching file in sorted order, and for each one it runs StudyRecords.Any, comparing the record's "DataFilePath" attribute with the file path. With N files and M records that is N×M attribute reads and string comparisons. LoadStudyFileData probably adds records as it goes, so M also grows during the loop.

My plan is to collect the held file paths into a HashSet<string> once, before the loop, and test membership per file. The comparison stays an ordinal, case-sensitive string equality, the same as today's ==. Records without the attribute give null, which the set can hold without harm. One difference: paths loaded inside this loop are not added to the set. Directory.GetFiles should not return duplicates, so the set only needs to reflect what was held before the loop started. A test should check that files already held are skipped and new ones are loaded in order.